The quest window can show a quest's name, description and rewards, but it cannot say what the player must do to finish it. The client's quest record ignores the completion conditions the server sends. The conditions need to be kept so the UI can show text like "Dance 5 songs(2/5)", combining the condition with the player's progress.

Right now the record's doDecode reads the id, type, name, description, minimum level, the common and lucky rewards, then a bool and, when it is true, a CQuestDocGuide. Nothing is read after that, so the condition list at the end of the message is either left in the buffer or not sent at all. I'll add a list of condition objects that decodes a ushort count followed by that many entries. Each entry is a byte type, a uint param and a uint count. I'll also add a lookup by Quest_Complete_Type that returns null when the quest has no condition of that kind. A linear search is fine because a quest has only a few conditions, and it avoids keeping a dictionary in sync with the list.

The list always gets read after the optional guide, so a quest without a guide has to put the count right after the bool. The test builders for records need the new trailing count. The test should decode one MatchMusicEnd condition with count 5, load a tips string, and check that the formatted text with progress comes out as "Dance 5 songs(2/5)".